The admin account endpoints have no test coverage in the PSC user tests. An admin should be able to search accounts and get only the matching ones with a correct total count, read a single account by id with its email and paired certificates, and get an "account not found" error for an unknown id. We want this behavior pinned down so regressions are caught.

The test class already has helpers: `maria()` seeds a user, `addAsync` persists one, and `controller<T>(scope)` resolves a controller inside a service scope. Registration flows are covered, but nothing exercises `AccountsController` for listing or single reads. I want one focused test that seeds Maria plus a second user, Joao, so the search really has to filter. Searching with Q "Mar" through `PaginatedSearchParams` should return a TotalCount of 1 and a single item whose Id is Maria's. Asserting the count and the item together as a tuple keeps the failure message readable.

Then `Get(m.Id)` should return her email address and zero `PairedCertificates`, because none were paired. `Get` with a fresh Guid should throw `ApiException` carrying `ErrorCodes.AccountNotFound`, not return null. That fixes the error contract for clients. No production code needs to change. If `ListAccounts` matches on something other than the name, the "Mar" query may need another look, but the email and subject for Joao contain no "Mar", so it should still isolate Maria.